When an existing member card is opened for editing on the VIP info input page, the stored password is written back into both password boxes, in their text and in their value attribute. It should not be sent back to the page. Both fields should come back blank when a record is loaded. Saving other edits with the password boxes left empty must keep the password already on file, not wipe or change it. The VIP input tests should cover setting a password, reloading and re-saving.

When a record loads into the edit form, ProCode_Bas_VipInfoInput copies model.pass into pass and pass2 twice over. It sets the Text property, and it also adds a "value" attribute, probably because password-mode TextBoxes do not render Text on their own. So anyone who opens the edit page gets the member's password in the markup. I plan to set both attributes and both Text values to string.Empty, keeping the same four assignments so the form's shape stays the same. I do not want to drop the attribute lines, because a "value" attribute left over from somewhere else would still render.

The risk is on the save side. Once the boxes load empty, an ordinary edit posts back an empty password. If the save path writes pass straight to t_rm_vip_info, every edit would clear the member's password. I still need to read the save logic to confirm that a blank pass/pass2 pair leaves the stored value alone. Blank-means-unchanged is the behaviour users will expect. A pair that is mismatched but not blank should still go through whatever validation exists today.

In the existing V37 test, I will set pass and pass2 to "3737" after saving the baby info and before the first save. After the record reloads, the test checks that the pass box is empty in both Text and the "value" attribute. I join the two into one string so that either leak fails the assertion. The test then renames the member and saves without touching the password boxes. Finally it checks that vip_name and pass in t_rm_vip_info read "V37改名|3737", which shows the password survived an edit with empty boxes.